On the VM action bar, Stop, Restart and Delete run as soon as they are clicked. This is true even when the host sets the per-action confirm flags (ConfirmStop, ConfirmRestart, ConfirmDelete). A destructive action like deleting a VM should ask the user first. When the app has the dialog service registered, a flagged action should show a confirmation dialog. Cancelling must do nothing at all: no command and no callbacks.

Today the action handler closes the "more" menu. It then runs the command synchronously, awaits ActionRequested and calls the per-action callback. Nothing in that path looks at the confirm flags, so a flagged Delete goes straight through. I'll work out whether confirmation is needed with a switch over the action that maps Stop, Restart and Delete to their flags, with false for the others. I'll put that check after _moreOpen is cleared and before the command runs. If the user refuses, the method returns early, so the command, ActionRequested and the callbacks are all skipped. The dialog reuses GetLabel for the title and the confirm button. The message is "¿{label} la máquina virtual?". Delete gets the "Danger" intent and the others get "Neutral".

I won't inject NeoDialogService directly, because that would make the component fail wherever the overlays aren't registered. Instead I'll inject IServiceProvider and resolve the service with GetService. If it's missing, the action simply runs unconfirmed, as it does now. That needs the Microsoft.Extensions.DependencyInjection using. The existing permissions test should become async and register the overlays. It should render a NeoOverlayHost and set ConfirmDelete. It then clicks delete twice, answering "Cancelar" and then "Eliminar". It should check the message text and that the dialog closes after each answer. The deleted list gets one entry earlier in the test, so it must stay [7] after the cancel and become [7, 7] only after the accept.